While the player steers the plane by finger, the camera drops its sideways offset and sits at the plain follow position. Steering with no UI element under the finger also probably breaks on a null check. Both need test coverage so they stay fixed.

In CamereaTest's Plane case, the controller state goes through the same branch as Uping. That branch writes Targets.position + follow, so it overwrites the offset position that ControlPlaneCamera sets inside CameraCloser. I am limiting that branch to Uping. The test after StandIn.Run(0.4f) checks only the wheel position, so I'll add an assertion that the camera's x stays more than 0.5 below Targets.position.x + follow.x. That gap is only possible if the offset survives. The failure message includes the camera x so a regression is easy to read.

The pitch-steering test reaches the controller state and then drags, but it never says what is under the finger. ExPlane probably reads the touched object from UICamera.currentObject. An earlier test could leave a stale object there, which would hide the case where it is null. So I'll clear it to null explicitly. That pins down the new go != null guard before the Home-button check, and shows that steering still changes pitch when nothing is hit.